Several request forms under Dynamics.AX.Application.Forms call SDSParameters (getTeamWorkers and find) and SDSGeneralRequest by their short names. In this file's init logic those short names are probably not resolving to the application-level SDSParameters table class, or are at risk of clashing with a nested or same-named member inside the form. Those calls build the team-worker lookup ranges, count team members and load the parameter record. I want every such reference to bind to the application types without ambiguity, across all affected forms, with no change in behaviour.

The init logic here builds a worker lookup. It fetches the team list through SDSParameters.getTeamWorkers with the RequestForm consumer and MyTeam, then iterates the list to add ranges on HcmWorker. A few lines later it calls getTeamWorkers a second time, only to count the elements into teamMembers. When that count is low, it forces the request-type selection to MyReq. After that it loads parameter from SDSParameters.find(). All three references use the bare name SDSParameters inside namespace Dynamics.AX.Application.Forms. C# resolves that name through the enclosing scopes first, so a form-level member or a type named SDSParameters would win over the application class. That is probably what goes wrong, or what could go wrong.

I could add a using alias, or qualify the name as Dynamics.AX.Application.SDSParameters. But a partially qualified name can still be captured by a nested "Dynamics" identifier. The global:: prefix anchors the lookup at the root namespace. The other forms get the same global::Dynamics.AX.Application.SDSParameters and global::Dynamics.AX.Application.SDSGeneralRequest prefix, so I use the same form here for consistency. The ExtensibleEnumValues arguments I leave as they are. The duplicate getTeamWorkers call is wasteful, but it is outside this fix.

The same substitution has to happen in every form that references these names: SDSModifyRequest, the travel-expense claim form and SDSGeneralRequestTrans, and probably more beyond those. A build of the forms project is the main check. A behavioural test should confirm that teamMembers, the lookup ranges and the MyReq fallback are the same as before for users with one worker and with several.